The texture category script keeps its reference to the "TextureNavigationText" label in a field called texturenavigationText. That name breaks the lowerCamelCase style used elsewhere in the class, which makes it harder to read and to search for. It is part of a wider tidy-up that also covers vague parameter names and meaningless debug strings in the catalogue and palette scripts. The field should follow the same naming convention as its neighbours. Nothing else should change: opening texture items and subcategories must still update the navigation label with the same text as before.

TextureCategoryScript holds a private Text field, texturenavigationText. Both OpenTextureItems and OpenSubCategories look it up each time with GameObject.Find("TextureNavigationText").GetComponent<Text>(). Later each method writes into it. OpenTextureItems sets it to the TextureProperties.enAltKategorisi of whichever content item matches the clicked category's label. OpenSubCategories does the same with SubCategoryProperties.hangiKategoriyeAit. Nothing is wrong with how it behaves. The only problem is the all-lowercase "navigation" in the name, which clashes with fields such as subCategoryItemsTexture and categoryItemsTexture.

I'll rename the field to textureNavigationText and update every use: the declaration, the two assignments from GameObject.Find, and the two .text writes inside the loops. The field carries no attribute in the declaration as written. If it is private, it isn't serialized, so Unity holds no inspector data under the old name and nothing needs a FormerlySerializedAs. The scene object's name, "TextureNavigationText", stays exactly as it is, because the Find call depends on that string. Only the C# identifier changes. I considered going further, for example caching the lookup once in Awake instead of repeating GameObject.Find in both methods. That would change when the lookup happens and could break things if the label is inactive at Awake time, so it is out of scope for a pure naming pass.

Because the field may be private, other scripts probably can't touch it, but a project-wide search for the old name costs little. The related cleanups belong to the same pass. ClickTexture's parameter in ColorPaletteScript becomes colorItem and the one in GUIScript becomes material; both were called textIndex before, and neither is an index. The placeholder print and Debug.Log strings in CatalogActivationSystem become readable messages.

For verification, a compile is the main check, since any missed reference would fail to build. A quick play-mode check should then confirm that clicking a texture category, and then a subcategory, still shows the matching category name in the navigation label.